The button hover handlers in this form (Add New, Save, Exit, Cancel, Search) each copy the form's shared tooltip into a throwaway local variable before setting the hint text. The extra variable adds noise, and its `new` in the name suggests a fresh tooltip is made. The handlers should read plainly while showing exactly the same hint text with the Alt shortcuts as today.

Each MouseHover handler declares a local ToolTip named newToolTip, assigns it the form's buttonToolTip field, and calls SetToolTip on that local with the button and its hint, such as "Save(Alt+S)" or "Search(Alt+F)". ToolTip is a reference type, so the local is only an alias for the same component. Nothing new is created, and the hint is registered on buttonToolTip either way. The local earns nothing and misleads. A reader could think each hover builds a new tooltip, which would mean a resource leak and a tooltip with none of the designer's settings. Calling buttonToolTip.SetToolTip directly removes that confusion and changes no behaviour.

I keep the rest of the design as it is. The hint is still set on each hover, not once in the constructor, the strings stay exactly as they are, and the comment tying the shortcuts to FunctionToAccessKeys stays. Moving the set-up elsewhere would be a separate change with its own risk. Other forms use the same alias pattern with their own hoverToolTip fields and local names like tip, buttontip or ToolTip1, so I fix them the same way to keep things consistent. There is probably no automated test for these forms. If I add one, it should hover or raise each handler and check that buttonToolTip.GetToolTip returns the same string for each button as before.